Importing a scenario exported by GlbActionProcExpCenario should make the user's panel match the file exactly. Today the file's tabs are appended to the user's existing tabs, each renumbered with a fresh tab code and RMPart code. The user ends up with a mix of old and imported tabs, and importing twice duplicates everything. The intent of a scenario is to restore a saved panel. After import, the user's tabs, RMParts and their parameters should be exactly those in the file, tied to the current user and coligada, and the open panel should reflect that.

Right now the import reads the user's SOLRITRAPartsDetail through the SOLRITRAPartsServer data server. It computes the next free CODGUIA and CODPART with NextCode, which takes the maximum of the column plus one. It then walks the scenario's GPartsUsr rows. For each tab it makes a new row with a new code and a PINDEX at the end of the list. It copies the tab's GPartsUsrPart rows under a new CODPART and copies their GPartsUsrPartParam rows under the new part. The panel the user already has is left untouched, so the result is a merge, not a restore.

What I want is replacement. The simplest correct way is to empty the user's dataset and then fill it from the file's tables by name. I copy ItemArray as-is and only overwrite CODCOLIGADA and CODUSUARIO with the current context. Because the panel is emptied first, the codes from the file can no longer collide with anything. That means NextCode, the renumbering, and the SetParentRow rewiring all go away. The using of System.Collections.Generic, which none of them used, goes too. I considered keeping the typed, relation-by-relation copy and just deleting first. But once codes are preserved, a generic table-by-table copy does the same job with less code, and it still holds if the dataset gains another table.

Order matters in both directions. I delete from the last table back to the first so child rows go before their parents. I insert in the scenario's table order so parents exist before children. Both rely on the dataset listing GPartsUsr, then GPartsUsrPart, then GPartsUsrPartParam, which I still need to confirm in the typed dataset. For deletion I enumerate Select() rather than Rows, because Delete changes the collection while I iterate. The deleted rows stay in the Deleted state so SaveRecord can remove them on the server. New rows may carry the same keys as deleted ones, so I need to look at whether the server applies deletes before inserts. If it doesn't, the save could fail on a primary key.

The generic copy assumes every table in the file exists in the user's dataset. It also assumes every table has CODCOLIGADA and CODUSUARIO columns. A file from the matching export satisfies both. A foreign or older file would fail on the null table that the indexer returns, or at the column assignment, and that is acceptable for an import. An empty scenario leaves the user with an empty panel, which is what "restore" means. The caller's panel then has to be reread.

Rebuilding the open panel is where the tab control gets stressed. Tabs are removed and reinserted around the "Novo Cenário..." tab. Removing a tab must not land on that tab, because that would ask for a new tab. Inserting a tab before the selected one behaves differently on Mono, which keeps the selected index. So RemoveTab needs to select the previous tab, or create a new one when only "Novo Cenário..." remains. The tab insertion code also needs to focus the page only after the index is corrected.

A test should import a file into a panel that already has other tabs. It should then check that only the file's tabs, parts and parameters remain, with their original codes and the current coligada and user. Importing the same file twice should give the same panel, not duplicates. It should also cover an empty scenario, and removing the last real tab.